When the startup version check finds a newer installation, nothing in the main window reacts, so users never learn that an update is available. The main window should offer the update window as soon as a newer version is found, including when the check finished before the window was ready. The menu item that now only reports "not available" should open the product's about/version page.

Today the main form's setup wires the chat check timer and stops there. Nothing subscribes to AutomaticUpdater, so even when CheckVersion finds a newer installation, the result goes unused. barButtonItem11 only calls ShowNotAvailable. I want to hook AutomaticUpdater.Instance.StateChanged in the same setup and open UpdateForm.ShowUpdate through InvokeAction, because the event probably fires from a background thread. There is a race: the check can finish before the handler is attached. Because of that I also read the current State right after subscribing, and show the form if it is already Found. For barButtonItem11 I'll use OpenAddress with ApplicationInfo.AboutVersion.Url instead of the placeholder message.

One edge case still needs a look. The subscribe-then-check pair could show the form twice if Found fires right between the two steps. Whether ShowUpdate guards against duplicates is worth checking. A test should run a local web server that returns a version list with a minor version higher than the build. It should show the main form and load ConnectionInfo, then wait for an UpdateForm whose text names the new version.